When four or more weak enemies are already present, the computed encounter limit can be negative. Encounter counting only bails out at exactly zero, so a negative limit can still produce an odd or zero-or-less encounter. Any non-positive limit should mean no encounter.

Right now `setting_encount_enemy_count` is `max_enemy_can_appear_count` minus `current_weak_count`. `max_enemy_encount` is the smaller of that and `SneakingSetting._max_enemy_encount`, so it goes to zero or below once enough weak enemies are present. `CalculateEncountEnemyCount` only short-circuits when `max_enemy_encount == 0`. A negative value falls through to `Random.Range(0, negative)`, and that result plus one can be zero or less. Callers then get a meaningless count instead of a clean "nothing spawns".

The fix is to widen the guard to `<= 0`. I'm not clamping `max_enemy_encount` at the call site, because the guard inside the function covers every caller, probably including strong-enemy paths. I also need to update the explanatory comments at both places so they describe the new behaviour. A test should pin down that values of 0 and -1 both return 0, for both `is_strong_enemy` settings, and that a positive maximum still goes through the random path.